The uploader builds its request query strings by pasting the configured upload directory in verbatim. If the directory holds characters that carry meaning in a query string, such as spaces, ampersands, equals signs, plus signs or non-ASCII folder names, the server gets a garbled or truncated dir value. Checks, uploads and deletes then go to the wrong place or fail. The file name is already escaped in the check request. Every request that sends the directory should deliver it intact, whatever characters it contains.

Three requests in this file send the directory. checkFileByCode sends the check request, createUploadThread sends each upload block, and the cancel path sends the delete request. Each builds its query with string.Format and drops Option.Dir straight into "dir={0}". The check request already wraps File.Name in HttpUtility.UrlEncode, so the codebase has a pattern for this, but the directory was never given the same treatment. A directory like "a&b" would split into a separate parameter. A "+" would probably decode as a space on the server side. Chinese folder names depend on however the request layer happens to encode them.

The smallest consistent fix is to wrap Option.Dir in HttpUtility.UrlEncode at each of the three call sites, matching how the name is handled. I could encode once when the option is set, but Option.Dir is probably also used elsewhere as a plain path. Encoding it at the source risks double-encoding or showing encoded text. Escaping at the point where the query is assembled keeps the stored value raw. MD5Code and the numeric fields need no encoding. The list request in the other class builds "cmd=list&dir=" the same way, so it needs the same wrapping, or listing and uploading would disagree on the directory.

The server side probably decodes query values already, since it accepts the encoded file name, but that is worth confirming. A test should use a directory containing a space, "&", "+" and a non-ASCII character. It should check that the check, upload, delete and list requests all produce a query whose decoded dir equals the original string, and that a plain ASCII directory comes through unchanged.